The schema model's accessors have misleading names. The object part is read through GetReport, the kind through GetPaging, and the polymorphic facet through GetPermission. This makes code that walks schemas hard to read and easy to misuse. Each accessor should be named for what it actually returns, and behaviour should stay the same.

In this parser, two places reach the object part of a schema through GetReport. The collection-response check reads its ColumnOrder count, and the "value" property lookup reads ColumnFormats. The name has nothing to do with object schemas. The fields in SchemaDefinition are being renamed to match their types: report becomes objectType, paging becomes kind, resultItem becomes arrayType, pageInfo becomes composition, and so on. So GetReport becomes GetObjectType here, and the same swap is needed wherever the old accessors are read. That includes the cycle detector, the discriminator grouping and the reachable-type walk. Other callers probably exist and still need a search.

This is a pure rename, so the logic has to stay exactly as it is. One case is subtle. A null report or a null ColumnOrder makes the Count null, and then it does not equal zero, so the check passes. Of those three, only an empty ColumnOrder returns null. Tests should keep covering those three cases, plus the lookup of the "value" property and its enabled check.